When a session resumes with a stored virtual-background choice after the booth has turned the virtual-background feature off, the session fails with "Virtuele achtergrond niet gereed". The backgrounds are never loaded because the feature counts as disabled. The stored choice should still restore, as long as the looks configuration exists, so resumed sessions keep working.

RefreshVirtualBackgroundAsync builds facts from _config.Experience?.Looks?.ToVirtualFacts(). When VirtualBackgroundPolicy.Applies(facts) is false, it calls SetVb("off", null) and returns an inactive status. The session-start path calls it whenever _vbReady is null or its ConfigFingerprint no longer matches _config.ConfigFingerprint. Any result that is not Active throws an InvalidOperationException. So a session carrying storedJson from before the booth switched the feature off dies on refresh, even though the looks data needed to load the backgrounds is still there.

I'll add an optional restoring parameter that defaults to false, so other callers keep today's behaviour. The policy gate is then skipped only when restoring is true and facts is not null. Null facts still mean there is no looks config at all, and the off branch stays right for that case. I'm not loosening the policy itself, since that would switch the feature back on for fresh sessions. The call site passes restoring: storedJson is not null. Tests should pin down three cases: a resumed session with the feature disabled reaches an Active status, a new session with the feature disabled still gets "off", and a restore with no looks config still fails.